Several capture windows each build their own save dialog for new capture files. Each one repeats the same rules: a timestamped suggested name, no overwrite prompt, and an empty result on cancel. The copies can drift apart. I want one shared behaviour so every capture save names and asks for files the same way.

Right now DocumentaryComparisonWindow.SavePath creates a SaveFileDialog by hand. It sets OverwritePrompt to false and suggests a FileName of "Comparacion_" plus the RFC and period, then a yyyyMMdd_HHmmss timestamp in the invariant culture, then the extension. It returns the chosen path, or "" on cancel. RentalLinkedIncomeWindow and AssistedCalculationWindow repeat the same block with different stems, and AssistedCalculationWindow with a different title. I'll move it into FiscalUi as one helper that takes the owner, title, filter, extension and stem. That keeps the timestamp format and the no-overwrite rule in a single place.

Each window keeps its own title and stem and passes the stem without the underscore or timestamp; the helper adds those. The SavePath signature stays the same, so callers in this window don't change. AssistedCalculationWindow has no SavePath method, so its Save method needs to switch from dialog.FileName to the returned path and check for an empty string. A test should confirm that the suggested names stay exactly stem_yyyyMMdd_HHmmss plus the extension, and that cancelling still returns "".